SystemSettingsObserver is hard to read and review. Every type is written out in full with global:: prefixes, there are casts that do nothing, and the thread option is passed as a bare (OwsThreadOption)0. That makes a small class about settings-change notifications look far more complicated than it is, and it hides what it actually subscribes to. I want the file in ordinary, idiomatic C#, with short type names and named enum values. Behaviour must stay exactly the same: the same two subscriptions, the same dispatch thread, the same callback semantics and the same disposal.

Right now the observer subscribes to two events in its constructor. SiteConfigurationChangedEvent is cast to OwsCompositePresentationEvent<ConfigurationChangedArgs> and subscribed with OnSiteConfigurationChanged. ConfigurationSaveEvents.HipaaConfigurationChangedEvent is subscribed with a lambda that wraps the payload in HipaaConfigurationChangedEventArgs. Both subscriptions pass (OwsThreadOption)0. Each handler ignores its argument and calls _callback with a fresh object from _systemSettingsFactory. Dispose returns early once _isDisposed is set. Otherwise it unsubscribes both tokens through an OwsEventBase cast, then notifies the disposal listener inside a try that swallows exceptions. None of that is wrong. The problem is only that it is buried under global:: qualifiers and redundant casts.

The fix is purely syntactic. The file already imports VelnoLin.Business.Model.Contracts.Events and VelnoLin.Tools.Extensions.Events.Contracts, and it uses Runtime.Settings relative to the enclosing namespace, so ISystemSettings resolves there. I only need two more imports. VelnoLin.Tools.Extensions.Events provides OwsCompositePresentationEvent and OwsEventBase, and Evvovik.Sidexis.Business.Common.Contracts.Events provides ConfigurationSaveEvents. After that, every field, the constructor signature and both handler signatures can use short names.

I have to be careful about which casts I drop. Casting _eventAggregator to IOwsEventAggregator is a no-op because the field already has that type. Casting _systemSettingsFactory() to ISystemSettings is a no-op because the Func already returns it. The (object) cast in GC.SuppressFinalize and the IOwsSubscriptionToken casts on the tokens are the same. The casts to OwsCompositePresentationEvent<ConfigurationChangedArgs> and to OwsEventBase are different: they probably select the Subscribe and Unsubscribe members that GetEvent's declared return type does not expose directly, so I keep both. Keeping the explicit new Action<ConfigurationChangedArgs>(...) wrapper is also the conservative choice, so overload resolution cannot change.

For the thread option I want the named member. I expect PublisherThread to be the zero value of OwsThreadOption, but I must confirm that against the enum definition before swapping it in. If zero means something else, the handlers would silently move to another thread, and that is exactly the kind of change this cleanup must not make.

The other edge case is ambiguity. Five namespaces are now imported into one file: the three VelnoLin event namespaces, the Sidexis events namespace and Runtime.Settings. If any two of them define a type with the same simple name that this file uses, the short form either fails to compile or, worse, binds somewhere unexpected. HipaaConfigurationChangedEvent is safe because I keep it qualified through ConfigurationSaveEvents. I still need to check ConfigurationChangedArgs, HipaaConfigurationChangedEventArgs and SiteConfigurationChangedEvent against the Sidexis namespace. The same kind of tidy-up applies to SettingsRegistrar in this namespace, so the two stay consistent.

Tests should pin down the behaviour that must not move. Publishing either event should invoke the callback on the publisher's thread with a new object from the factory each time. After Dispose, neither event reaches the callback. A second Dispose does not unsubscribe or notify again. An exception thrown by the disposal listener is swallowed, and the observer still ends up disposed.